Popping the topmost popup, whether through PopTop or the Escape key, repeats the same check-and-index logic in two places. Both do it by calling HavePopup and then re-checking the count. Each site should get at the top popup one clear way, so the two paths stay consistent and are easier to read.

Right now PopTop and the Escape handler in the update path each test `HavePopup() && mPopups.Count > 0`. Then they index `mPopups[mPopups.Count - 1]` directly. HavePopup already strips null entries from mPopups via RemoveAll, so the count check afterwards is redundant. The indexing is duplicated, and it is easy to get subtly different between the two sites. The only difference between them is that Escape calls `Pop(true)` and PopTop calls `Pop()`.

I'll add a small private helper that removes nulls, the same way HavePopup does, and returns the last element or null. Both call sites then just ask for the top and pop it. I'm keeping HavePopup as is, since other code probably relies on it. Calling the helper twice in a condition-then-use pattern is harmless, because the list doesn't change in between. Behaviour is the same for an empty list, for a list made only of null entries, and for the Escape fallthrough to the `mIsLocked` branch. A test should check three things. Escape with no popups still reaches the lock branch. Null entries are skipped. Only the last popup is popped, with `true` on Escape.